When a newer database version is published but its download fails, the game should not open anything and should not record the new version as installed. The stored version should stay at the old one, so the next launch tries the download again instead of believing it is up to date. Separately, `fetchAll` must return rows in the order the query produces them, so that `order by` and `limit` can be relied on. Both behaviours need test coverage so they do not regress.

The download test already runs a small HTTP listener that always serves the image at `/db/game.db`, and it counts requests to check when a fresh download happens. It never covers a failed download of a newer version. I will add a `down` flag that the handler checks. While it is set, the handler writes no body for that path, so the client gets an empty response rather than the image. That means the production side has to treat an empty or unusable file as a failure, not only a transport error. That part of the connection code still needs a look. It is probably recording the version in `PlayerPrefs` before the file is confirmed good, and it should only do so after a successful download and open.

In the test I set `resetHistoryVersion` to false and bump `version` to "3" with the server down, then call `connectDB`. I wait until `Downloads()` reaches 4 and `readyToUse` is false. I run the engine a further 0.2 seconds, so a late open would be caught. The test then asserts the pref for `game.db` still reads "2". Clearing `down` and connecting again must succeed and store "3". That pins down the retry behaviour, not just the failure itself.

For `fetchAll`, the existing asserts check single-row shapes but never the order of rows. I will add a query with `order by i desc limit 2` and expect the `i` values 8 then 7. That would catch any step that collects rows into an unordered structure.